When an arc's start and end angles lie close together, with no axis boundary between them, the computed CAD bounding box grows to include a quadrant extreme the arc never reaches. The box should cover only the arc's actual extent, so that fitting and zooming to the drawing stay accurate.

The arc bounding-box code sets ZI to the first 90° boundary following the start angle, with 270 and 360 among the values it can take. It then runs a do-while loop that places the quadrant point at each boundary into CadXMin/CadXMax/CadYMin/CadYMax and adds 90 to ZI. The test ZI < ZEW only happens after the body, so the first boundary always gets included. The existing comment even says so. For an arc that never crosses an axis, meaning ZEW sits at or below that first ZI, the box still gets a false extreme. The end-point calculation from EWinkel follows the loop.

My fix is to turn it into a pre-tested while (ZI < ZEW) and update the comment. This way a boundary only counts when it lies before the end angle. I'm not patching things by clamping later, because the loop condition is already correct and just sits in the wrong place. The wrap-around handling for values above 360 stays the same. Tests should cover a small arc inside a single quadrant, where the box must match only the start and end points. They should also cover an arc that crosses exactly one boundary, and a wrapping arc such as 350° to 100°, to confirm that real extremes are still picked up.